Across the ServerV2 mappers, many Map methods build the destination object into a local variable (result, destination, retVal) and then return that variable on the next line. The extra variable is noise and makes the mappers read differently from each other. I want these methods to return the newly built object directly, keeping every mapped value and the null handling exactly as they are.

In the ERPDialogAction mapper, both directions do the same thing. They return null when source is null. Otherwise they create a new ERPDialogAction through an object initializer (Name, DisplayName, SingleEntityOnly, ExtendedConfiguration and the rest), store it in a local named result, and return it. The local is never read or changed in between, so it adds nothing. The same pattern turns up in other ServerV2 mappers, such as MgmtPermissionRule, MgmtScanConfig, MgmtImportConfiguration, IERPMenu and MgmtImportField, under different local names. This is a style cleanup, not a fix.

I will change each method to return the initializer expression directly and drop the trailing return. I am not merging methods or introducing a shared helper. The mappings differ field by field, and the goal is to leave behaviour untouched.

The null guard stays as it is. Null-conditional element mapping such as ?.Select(...).ToArray() stays inline, so null lists still stay null. Existing mapper tests should still pass unchanged. A round-trip test on ERPDialogAction that checks every property, plus the null-source case in both directions, is probably worth having.